The DateTime/Guid min, max and percentile aggregations, including their merge stages, implement only their strongly typed interfaces. Code that handles aggregations and aggregators through the non-generic-result interfaces cannot use them. They should be usable there too, like the other aggregations are.

Right now MinDateTimeNextAggregation and its nested Aggregator declare only IAggregation<ValueResult<DateTime>, ValueResult<DateTime>> and IAggregator<ValueResult<DateTime>, ValueResult<DateTime>>. Anything that works on the single-parameter IAggregation<IAggregationResult> or IAggregator<IAggregationResult> probably has to know the exact result type before it can treat this merge stage as an aggregation. The same gap exists in the sibling Max/Min, nullable and Guid merge stages, and in the first-stage Min and Percentile classes over TModel. Those need IAggregation<TModel> and IAggregator<TModel>.

I want to add the weaker interface to the class declarations rather than wrap each one in an adapter. An adapter would duplicate every class and hide the running state. I still need to check whether the single-parameter interfaces are implied by the two-parameter ones or need explicit members. If they need members, each class has to get them, for example by forwarding to its typed methods. The merge stage must still keep the Any flag so that DateTime.MinValue is not taken for an empty start. A test should push these aggregations through the non-generic-result path. It should confirm that empty partial results still yield Empty and that real minimums survive.